The slot list and the article catalog print have to turn a source tree into a tree of view or print items. Today the shared sequence helpers have nothing for this, so each caller would write its own recursive walk. I want one general tree-mapping helper in the collections extensions that both callers can use.

The sequence helpers in Cyravex.Collections are flat operations, such as the maximum computation just above, and the order list and the MLFB converter use them. The slot list and the article catalog print work on hierarchical data. Each source node becomes a target node, and the target node needs its own mapped children. Nothing here does that, so I'm adding an extension with three parts: a map function, a function that gives a node's children, and a setter that hands the mapped children to the mapped parent. This keeps the helper independent of any particular node type. I use a setter rather than requiring a children property on TTarget, because the target types probably differ between the two callers.

The recursion maps each child list to a list first, then calls setChildren, then adds the parent. That way every parent receives a finished, already-mapped collection. A null source, or a null result from the children function, counts as empty, so leaves can return null. The result is eagerly materialized, not lazy, so mapping runs exactly once even if the result is enumerated more than once. Deep trees recurse on the stack, which is fine for catalogs of this size. A test should pin down three things: order is preserved, nesting is correct at several levels, and null children or a null source give empty child lists instead of exceptions. I also update the file header to name the new callers.